The file-modified notes test pins a behaviour nobody has decided on. One of its conditions pairs a "File Renamed" change type with "Propertyvalue Not Changed", and the assertions expect a "not renamed" note to appear whenever no file is renamed. Whether a not-changed flag should invert a file-change condition is undefined. Keeping it in the test makes the suite defend an accidental reading of the rule format and blocks changes to how file conditions are evaluated. The test should cover only the defined file-change cases: added, removed, edited and renamed. The customer lookup comment should also read more clearly.

The test builds a set of notes rules. Several rules have a File Modified condition, and the test asserts which labels end up in PD.Notes after each create or modify. Most of the file rules name a single FileChangeType. The "not renamed" rule also carries ValueChanged "Propertyvalue Not Changed". The expected lists contain "not renamed" after the create and after the first modify. In neither step is a file renamed, so the test relies on the not-changed flag inverting the rename check.

That combination has no clear meaning. ValueChanged describes a property's value, not a file operation. Reading it as "negate the file condition" is one guess among several. Pinning it in the test freezes that guess. I would rather drop the rule than keep it and write down a meaning for it. The other way is to keep the rule and define the negation properly, but nothing in the rule format asks for that. Removing it keeps the test about the four documented change types.

With the rule gone, "not renamed" leaves both expected lists, and the other labels keep their order. After the create, the list ends at "added". After the first modify, it ends at "edited". The later step removes "scan" and renames "letter" to "cover". It has its own assertions, and I should check that none of them count on the deleted rule. The PD.Customers rule stays as it is. I only reword its comment to say the comparison is main <= related. The data is unchanged: Quantity 4 against ratings Acme 5, Globex 3, Initech 8 still gives "Acme; Initech".

What the test should pin after this is simple. Each single-type file condition fires only in the step where that file operation happens, and the notes come out in rule order. It should not pin anything about mixing property value-change options into file conditions. If that is ever wanted, it should get its own test once its meaning is settled.